The point cloud, sheet set, surface analysis, UCSMAN and XDATA commands no longer match the current entity and document model. They still use entity properties, helpers and stores that have since moved or been reshaped, so this part of the command set does not build. These commands should work against the model as it now stands. Settings should still round-trip: cloud density, crop state and colour, clip boundaries, sheet set template and reference drawing, analysis sample and stripe counts, and per-application extended data. None of these commands' prompts or options should change for users.

This command file speaks an older entity vocabulary. The cloud commands read and write `FadePercent` and `ImageTransparency` as plain numbers, and `ImagePage` as an integer. The cut section uses `EntityKind.RasterImage`, `ImageTempFile` and `ImageWidthPx`. The XDATA commands treat `e.ExtendedData` as a dictionary that lives on the entity, and XDLIST prints `entity.Handle`. The rest of the model now spells these things differently. Cloud state lives in `ImageFade` (an int), `Transparency` (a nullable int) and a string page spec, which is what `CadPointClouds.Options` parses. Extended data sits in a store on the document that `CadXData` reads and writes, keyed by entity `Id`. I am aligning each command with those shapes rather than adding compatibility properties back onto `CadEntity`. Compatibility properties would leave two sources of truth.

For the cloud commands, attach puts the scale into `ImageFade`, writes the page as "d=15", and puts the point count into `Transparency`. It relies on `CadPointClouds.Read`, which I am adding alongside this work. `Read` loads up to the limit, or 5,000,000 when the limit is 0. It reports "scan" colouring when any point carries RGB, and "intensity" otherwise. The insertion prompt passes the base point as the named `defaultPoint` argument. Density reads and writes `ImageFade`. Crop keeps its two-low-bits encoding on `Transparency`. Because `Transparency` is nullable, stylize has to read it through `?? 0` before masking the 0x00300000 depth bits. Stylize also takes the colour digits from `input.Text` rather than `input.Keyword!`. A small `IsCloud` predicate accepts two cases: an image whose `ImageKind` is "POINTCLOUD", or a point that carries an `ImagePath`. `CloudStylizeSpec` rebuilds the colour text from the ramp and the smoothing.

Clip boundaries were tied to the cloud through `CadGroups.ClearReactors` and `LinkClipBoundary`. That reactor plumbing is not the way associations are kept any more. Both the rectangle path and the polygon path should set `ClipBoundary` and then null out `cloud.Associations`. The comment about clearing stale links before setting the new boundary still holds in spirit. The fewer-than-three-points early return stays as it is. The rectangle path should use `Math.Min` in place of `CadMath.Min`.

The sheet set now goes through `CadSheetSet.Create(path, name, description)`. `DefaultTemplate` and `ReferenceDrawing` become real properties on the set element. Each one stores an empty string for null and reads it back as null, so the "." convention meaning "no template" maps cleanly. ANALYSISOPTIONS can no longer borrow the image pixel fields on a surface. Instead it keeps the U samples and U stripes as invariant-culture strings in `c.Document.Variables`, keyed by "TEC_USAMPLES:" or "TEC_USTRIPES:" plus the entity Id. The prompts use `c.Scale`, and selection goes through `CadSurfaces.IsSurface` or `CadMeshes.IsMesh`. The comment above that block still names `ImageWidthPx` and `ImageHeightPx`, so it is stale. I should update it too. UCSMAN lists `CadUcs.Named(...)` by each entry's `Name`.

For XDATA, the subtle point is write-back. The store hands out copies, so Modify has to call `SetExtendedData` after editing the values list. In the old code, in-place mutation was enough. Clear walks the keys and writes null for each. Appending builds a new list from the existing values plus the new one. I am keeping the dictionary case-insensitive even though keys are upper-cased on entry, so lookups match whatever case the store returns.

Tests should cover several round-trips. Attach, then density, then crop should leave the expected `ImageFade` and low bits of `Transparency`. Stylize on a cloud whose `Transparency` is null should treat it as 0. A crop should leave `Associations` null. For XDATA, test add, then append, then modify a group code, then XDLIST, and check that the change persists through `CadXData.Get`. Clear and Remove should empty the store. A new sheet set should save with null template when "." is given, and read `ReferenceDrawing` back.